The MCU8A test chip's configuration data packs everything into a single 16-bit word with a 0x8000 byte value, so its protect bits sit in the high byte. The programmer's config dialogs can't use it as written. The chip should carry two config words, with CP in the second.

Today the chip-data test expects ConfigMask0 "0000" and ConfigMask1 "FFFF". Those are four hex digits, one config word. The chip description behind it puts FOSC and WDTEN in bits 0–2 and CP in bits 8–13 of that word, and it uses hex-prefixed values and comma lists. The programmer's chip files work differently. They want plain hex, semicolon lists, a "choice" control type and a byte_value that chooses the word. So I am reshaping MCU8A into two words: 3FFB for the options and 003F for CP. I will not keep one word and shift CP, because the real Config and Config_ICD grids address CP by word.

The masks then become eight digits, "00000000" and "FFFFFFFF". The default config becomes "3FFB003F". The UI test's saved word becomes "3FFD0015", and its pad width goes from 4 to 8. The item assertions need to pin the new formats. For CP that means byte_value "1" and value_max "3F". They should also check that a word that is too short still throws.